Several combat calculations in the fight service behave wrongly. Poison immunity is checked against the attacker instead of the target. Some buffs and heals land on, or are reported for, the wrong unit. One passive heal never restores HP. A side-selection branch picks the wrong team. Random-target passives can crash when no candidate is left, and an HP-ratio loop can divide by zero on dead units. These bugs produce incorrect fight results and occasional exceptions mid-battle. Each effect should apply to the unit it describes, show the right numbers, and never throw when candidate lists are empty.

The most visible bug is poison immunity. The debuff is applied to defRoleVO, but in three places the check for keys above 0 and below 6 reads atRoleVO.isMYZD. So a poison-immune attacker blocks its own poisons, while an immune target still gets poisoned. The immunity belongs to whoever receives the debuff, so each of those three checks should read defRoleVO.isMYZD. That covers the single-target path, the path guarded by defRoleVO != atRoleVO, and the _debuf path. I am not touching the surrounding isSJBD and rxyx conditions.

Next are several places where the wrong unit is indexed. The speed bonus computed from jsum1 and count1 is written to fightingService.roleList[ind], while the loop is working with roleVO1. Writing it to roleVO1 directly removes any doubt about whether ind still points at that unit. In the txrh loop, the null check tests roleList[i], but the body reads roleList[tx]. A null entry at tx would therefore throw. The body also divides by nowHp, so a dead unit at zero HP would divide by zero or blow the sum up. I check roleList[tx] for null and also require its nowHp to be above 0. Skipping dead units seems right for a bonus based on missing HP.

In the fbhptxFang block, the second target's ID, fbhptxFang[1][1], is added to defIDList. But its hurt entry is recorded under defRoleVO's ID, which overwrites or merges with the first entry. The hurt should be keyed by fbhptxFang[1][1]. The same pattern shows up in the late heal block: hp is added to defRoleVO, but both the hurt record and defIDList use bdjnlist[i].roleVO's ID. Both should use defRoleVO, so the displayed heal matches the unit that actually healed. In the else branch that collects candidates not flagged isTCZD, the code walks myList. The branch is probably meant to cover the opposite side from the if branch, so it should walk enemyList. That if branch still needs a look to confirm the pairing.

The fbsjzl and fbsish passives pick a random index with UnityEngine.Random.Range(0, roleVOs.Count). When the filtered list is empty, Range returns 0, and roleVOs[0] throws. I would rather skip the effect than add fallback targeting, so both blocks only run when roleVOs.Count > 0. Nothing is recorded otherwise.

The addHP passive computes hp from allHp, then tests whether nowHp + hp exceeds allHp, and only clamps. It never actually adds hp, so below the cap the heal does nothing. The fix is to add hp first and then clamp to allHp. In the wsjsstate = 3 branch, the code saves allHp into wanowhp just before overwriting allHp and nowHp from jsallhp and jsnowhp. What needs preserving is the current HP, so I store nowHp into wenowhp. The field names are unclear, so I still need to check where wenowhp is read back, and that wanowhp is not relied on elsewhere.

For tests, I would pin down the following. An immune defender is not poisoned by a non-immune attacker, and an immune attacker's poison still lands. The addHP passive raises nowHp and caps at allHp. A dead unit in roleList does not break the txrh sum. The fbsjzl and fbsish passives do nothing, without throwing, when no target qualifies. The hurt dictionary keys for the fbhptxFang second hit and the defender heal match the affected unit IDs.